When old history is trimmed or the latest step is taken back, the recorded groups can end up pointing at steps that are no longer in the list. A group that starts on the step where the previous one ends loses its start, and groups touched by taking back a step keep dead boundaries. Group boundaries should always refer to steps still held.

Trimming walks from the first step up to the oldest span's End, dropping each step, and then always drops the End step itself. When the next span's Start is that same step, as with adjacent groups sharing a boundary, the next span is left with a Start that is gone. I keep the End step when spans.First.Next starts on it. This assumes a next span exists whenever this trim runs, which the enclosing condition probably ensures; that still needs a look. Taking back the last step, by contrast, removes Sampling without touching spans at all.

For the take-back path I drop every trailing span whose Start is Sampling, since such a group has nothing left. If the last remaining span ends on Sampling, I move its End to the new steps.Last. That step exists, because the span's Start lies earlier and is still in the list. An open group has a null End, so it never matches. A test should cover three cases: trimming one of two adjacent groups keeps the second group's Start, taking back a group's start removes the group, and taking back its end shortens it by one step.